The cross-reference window misbehaves in two cases. A source part with more than four substitutions does not show just the first four across the table's four substitute columns. A controller without cartridge slots, such as an M251, wrongly offers cartridge substitutes using free-slot counts left over from an earlier controller, such as an M221. Both should work correctly.

When the window builds the substitute table, it counts SubstitutionsList and caps amountSubstitutes at 4. If there are fewer than four, it pads the list with empty entries. If there are more, only the counter is capped and the list keeps its extra entries, so later code that walks the list still sees the fifth substitution. Trimming the list to four with RemoveRange keeps the count and the list in step, and is simpler than guarding every consumer. Padding for fewer than four stays as it is.

For cartridges, m_FreeCartridgeSlots is only updated inside the branch for controllers whose Cartridgeslots is above zero. A controller with none keeps whatever the previous configuration left there, probably the M221's free slots. I reset it to 0 before that check, and I should confirm how the local iFreeCartridgeSlots feeds the field. The tests should cover two things. First, five substitutions on A-DI16 give exactly four "Use this" buttons and four columns of width 16. Second, after an M221, an M251 shows the cartridge substitutes as disabled.